Two menu animations break when interrupted. Starting the coin fly animation again while a flight is still running can leave stray "Coins(Clone)" objects in the scene. The money display stops updating after it is hidden and shown again in the middle of a count. Both should behave correctly however they are interrupted.

The fly animation probably keeps only one handle to its flying copy. A second PlayAnim during a flight may overwrite that handle, or start a parallel run that nothing cleans up, so some "Coins(Clone)" copies outlive both flights. I want each play to own and destroy its own copies. The original "Coins" template must stay in place. In the test I call PlayAnim again partway through. The first copy still has to land on money and be destroyed on schedule. After a further 0.5 seconds no clone may remain, and "Coins" must still be found.

The money display likely counts up in a coroutine. Unity stops coroutines when an object is deactivated, so a "counting" state may stay stuck and later changes to Money are ignored. On re-enable the display should show the current amount and start following changes again. The test sets Money to 2500 and runs part of the count. It then turns the display off and on, sets Money to 3000, and after 2.5 seconds expects the text "3000".